When a new game starts after the player has moved away from the origin, bots can spawn right on top of the player. The player is reset to (0,0) only after the bots are placed, so the spawn-distance rule is checked against the old position. Bots should always start at least the enemy spawn distance from where the player will actually stand.

When a game starts, GameLogic spawns food, then spawns the enemy pool, then sets up the player's improvements. Only after all that does it set plController.playerTransform.position back to (0,0,0). The bots' spawn logic probably checks distance against the player's current position, which at that point is still wherever the last game ended. So a bot can land close to the origin, and the player then snaps onto it. The simplest fix is to reset the player's position before the enemy loop rather than after. I'd rather not teach the spawn code about the origin directly, because it should keep measuring against the real player position. The rotation reset and the other player setup can stay where they are.

The test in JobTests should move playerTransform to something like (40,20,0) and start a game through the menu button. It then asserts that every bot is at least All_Variables.enemyDistanceSpawn from player.transform.position. Bot placement is random, so I repeat this about 20 times to catch the bad case reliably.